Under some thread cultures, such as Turkish, XBRL output carries the wrong namespace prefixes. Measure and QName prefixes like iso4217 get lowercased using the current culture, so the dotted/dotless i rules can corrupt them. The written XBRL should come out identical whatever culture the exporting thread uses.

Two methods on this namespaced-name model lowercase NamespacePrefix with ToLower(). One builds the "prefix:Value" string when NamespacePrefix and NamespaceUri are both non-blank and the URI is not Namespaces.Instance. The other returns the (alias, uri) tuple, falling back to XbrlNames.XbrliPrefix for the instance namespace. ToLower() uses the current culture. Under tr-TR an uppercase I becomes a dotless ı, so a prefix such as "ISO4217" would turn into something other than "iso4217". XBRL prefixes are identifiers, not natural-language text, so invariant casing is the right semantics. I'll switch both calls to ToLowerInvariant(). Hard-coding a culture or dropping the lowercasing would change behaviour for callers who pass mixed-case prefixes.

The branch logic and the instance-namespace fallback stay as they are. Other culture-sensitive calls elsewhere in the export probably deserve a look too. The existing culture test should become a theory over fi-FI and tr-TR. It should keep the ISO creation date check and also assert that a written EUR unit measure reads "iso4217:EUR" and that GetAliasAndUri yields "iso4217".